The app no longer builds against the current shared messaging and notification definitions. The enum members it uses for coach message types and notification severities have been renamed there. This view model still compares against the old message type names for progress updates and background processing status. It also still builds error dialogs with the old severity names. The code needs to use the current names so that it compiles again, and so that progress updates, processing completion and connection or data error dialogs keep behaving as they do now.

The file catches three failures and shows a dialog for each. A WebException and a general Exception produce a notification typed Notification.NotificationTypes.Fatal, and a NoInternetException produces one typed Warning. In HandleCoachMessage it checks for MessageTypes.PROGRESS_STATUS_UPDATE, which drives DeviceController.UpdateProgress, and for BACKGROUND_PROCESS_STATUS, which deserializes a Processing payload and checks IsDone. The shared enums now use different names, and the other view models in the same sweep are moving to them. Fatal becomes ERROR, Warning becomes INFO, PROGRESS_STATUS_UPDATE becomes ProgressUpdate, and BACKGROUND_PROCESS_STATUS becomes Processing.

The job is a rename that keeps meaning, not a redesign. I keep the same severity pairing the rest of the sweep uses: connection and unexpected errors map to ERROR, and the no-internet case maps to INFO. That keeps dialogs consistent across screens. The deserialization calls and the branch logic stay as they are.

One thing still needs a look. Going from Warning to INFO may change how ShowErrorDialog styles or treats the no-internet dialog. That depends on how the dialog code branches on NotificationType, and I should check it. I should also confirm that each new member stands in for the old one with the same value on the wire, since message types come from the coach. A test should send a ProgressUpdate and a Processing message and confirm progress updates and IsDone handling still fire. It should also confirm that each exception path produces a dialog with the expected type, message and title.